The treatment plan fee view no longer lines up with the procedure model. The referral-type enum now lives in a shared referral namespace, and the primary and secondary pre-estimate status properties have been renamed. This code still uses the old names, so it breaks. It must keep working exactly as users see it today:
- Referred and rejected procedures are still left out of the rows and all fee, insurance and portion sums.
- Descriptions still get the "(R>)" and "(<R)" markers.
- The pre-estimate column still reads like "S1 A2", or just "A2" when only the secondary applies.

This block builds one row per procedure. It skips a procedure when its ChartStatus is Referred or RejectedTxCaseStatus. When ReferralId is above zero, it appends " (R>) " or " (<R) " to the layman or plain description, depending on ReferralType. It then assembles preEstString. That string comes from AuthStatus together with priDentHasPreEst, then from AuthStatus2 together with secDentHasPreEst. A separating space is added only when both parts will be written. All the referral comparisons go through Rallato.PORep.EProviderReferralType.

The procedure model and its callers are moving the referral enum into Rallato.Common.Referral. The status properties are being renamed to PreAuthStatus and SecPreAuthStatus, which match the primary/secondary wording used elsewhere. The treatment form shows the same rename in its set/clear estimate loop, and the referral dialogs now pass Rallato.Common.Referral.EProviderReferralType.To. This file has to follow, or it won't build.

I'll write the fully qualified Rallato.Common.Referral name at each use rather than adding a using directive. The sibling files do it that way. It also avoids any ambiguity if an older type with the same short name is still reachable through Rallato.PORep, which this file already references for EChartStatus and EPreAuthStatus. EPreAuthStatus itself stays in PORep, so the switch cases keep their current qualification. Only the property accessed changes.

The skip test is the one place where this is more than a rename. "Is this procedure referred out" now comes from ReferralType == ReferredTo rather than from ChartStatus == Referred. The rejected check still uses ChartStatus. I need to check how the data behaves under this:
- Procedures whose chart status is Referred but whose referral type was never set to ReferredTo would now get a row and count toward the totals.
- Procedures that were referred-to but carry some other chart status would now drop out.

I need to confirm that ReferCaseProcedures sets the referral type in a way this check will see. I also need to confirm how ReferredTo relates to the To and ToReferral members used elsewhere. If they are meant to be the same state but are distinct values, a procedure referred through the dialogs might not be skipped here. The description markers still depend on ReferralId > 0 and on the ToReferral/FromReferral values, so that behaviour is unchanged as long as those enum members keep their meaning.

A test should check these cases:
- A plan containing a procedure referred through the case dialog produces no row and leaves all sums unchanged.
- A rejected procedure is still excluded.
- Procedures with a referral id and ToReferral or FromReferral show " (R>) " or " (<R) ".
- Primary Sent with secondary Approved gives "S1 A2".
- A procedure with only a secondary status gives "A2" and no leading space.